The history collection's lookups (by position, by timestamp and by version) still cast every enumerator item to VisualFrameworkToolBarItemHistory, even though the enumerator already returns that type. The redundant casts clutter the code and hide the typing. They should go, with behaviour unchanged, matching the sibling collections.

In this collection the positional indexer, the timestamp lookup and the version lookup each walk a VisualFrameworkToolBarItemHistoriesEnumerator. On every step they cast oEnum.Current to VisualFrameworkToolBarItemHistory before assigning it to Obj. The sibling collections are being tidied the same way, so the enumerators probably now expose a strongly typed Current. That makes the cast a no-op that only adds noise, and it would mask a mismatch if the enumerator's type ever drifted. I'll drop the casts rather than keep them as defensive checks, because with a typed Current the compiler already enforces the type. I should still confirm in the enumerator class that Current returns VisualFrameworkToolBarItemHistory and not object; if it returns object, removing the cast won't compile.

Behaviour must stay the same. The lookup by position still returns when Ind equals index. The timestamp lookup keeps its null check. The version lookup still dereferences Obj without a null check; that stays as it is. Tests should pin down that each lookup returns the same item as before.